In AnimatorController, the dead-animation check keeps the runtime animator controller in a local variable named `rac`. The name is cryptic and does not match the descriptive local names used elsewhere in the scripts. It should be readable, with no change in behaviour.

The code reads `characterAnimator.runtimeAnimatorController` into a local called `rac`. It then loops over its `animationClips` looking for a clip named "Character_Dead". `hasDeadAnimation` is set only when that clip's length is greater than 0. I am renaming the local to `runtimeController` and updating every use inside the loop. The names in this area are being cleaned up the same way (abbreviations, capitalised locals, misspellings), so this stays a plain rename.

The logic must stay exactly as it is. It still throws when `characterAnimator` is null, as the comment says, and still treats a zero-length dead clip as absent. A broader refactor, such as caching `animationClips` once or adding a null guard, would go beyond a plain rename, so I leave it out. No other code can see this local, so nothing else depends on its name. A compile plus the existing behaviour of `hasDeadAnimation` for controllers with and without that clip is enough to check.